In StoryModeGridList, the local variable that holds each newly instantiated StoryModeItemx4 row has a terse, generic name that fits poorly with the naming used elsewhere for object fields. It should be renamed for clarity and consistency, with no change in behaviour: rows are still created inactive and parented under the grid.

Right now the row-building loop loads the StoryModeItemx4 prefab from Resources, instantiates it at the origin with identity rotation, and stores the result in a local named `obj`. It then takes its transform as `item`, deactivates the object, and parents and resets that transform under `trans`. The name `obj` says nothing about what the object is. I want to rename it to `_objectItem` so it is clearer and pairs with `item`. This is a pure rename, and it only touches this local.

I am not extracting a helper or caching the loaded prefab, even though calling Resources.Load on every iteration suggests I could. That would be a behavioural change, and it is outside this cleanup. The three uses are the Instantiate assignment, the `.transform` read, and `SetActive(false)`. All three have to change together. The underscore prefix usually marks a field, so I should check that no member called `_objectItem` exists in the class to shadow. No test is needed beyond confirming that the code compiles and that rows still start inactive.